Credit vendor requests currently break when the data or login credentials contain non-ASCII or reserved URL characters. Posted payloads turn non-ASCII characters into '?', and Equifax account numbers or passwords containing characters such as '&' or '=' corrupt the query string. Requests should carry this data intact.

Right now the vendor script returns its payload through Encoding.ASCII.GetBytes, and ProfileBound.SimplePostData does the same. ASCII encoding replaces every character outside ASCII with '?', so any accented name or address is silently mangled before it reaches the vendor. Switching both to Encoding.UTF8 keeps ASCII content byte-identical while preserving everything else. The comment on the SimplePostData delegate that scripts use as a fallback also has to describe UTF-8 now. Whether each vendor expects UTF-8 probably still needs a check, but ASCII was never correct.

In Equifax_PostData, LoginAccountIdentifier and LoginAccountPassword are appended raw, while values such as lopver go through Report.additionalNameValue and are encoded. A password containing '&', '=', '+' or '%' would split or corrupt the query. Calling UrlEncode on both fixes that, and the comment there should say so. Tests should cover a password with reserved characters and a payload with non-ASCII text, checking the exact bytes produced.